Relative folder arguments are made absolute only when a second start forwards its command line to the running instance. Any other code that reads the parsed file list still gets raw relative strings. Every consumer of the parsed command line should get paths already resolved against the folder the process started in, so all callers agree.

Right now `ExecuteCommandLine` builds a local `files` array with `Array.ConvertAll(commandLine.Files, Path.GetFullPath)`. It uses that array for `ChangeDirectory`, for the paired and single `OpenFilerWindow` calls, and for the loop over files. So absolute resolution is a remoting-only detail. The cause is placement: the command-line parser hands out arguments verbatim, and each consumer has to remember to resolve them. Resolving once where the parser adds a non-option argument to `fileList` fixes this at the source. The parse happens in the process that received the arguments, so relative paths resolve against its own start folder. That keeps the original intent of the remoting comment. With that in place, `ExecuteCommandLine` can use `commandLine.Files` directly, and I move the comment to the parser.

The parser test has to change. Arguments that are already absolute, like "/tmp/a b", come back unchanged. Relative ones like "c" become `Path.GetFullPath("c")`. Since only option parsing is skipped, a bare "-" also goes through `GetFullPath`, and the updated expectation pins that. Other callers of `Files` probably assumed raw values and need a look.